Some local variable names in the floor generator give no hint of what they hold. One is a numbered "renderer1" used when restoring the first theme's block texture at quit. Another is "offset2" used when placing the chaser. A spawner has the same problem with a generic "component" holding a Rigidbody. I want these renamed to say what they are, so the placement and cleanup code reads clearly, with no change in behaviour.

In OnApplicationQuit, FloorsGenerator takes the MeshRenderer from the first theme's floorBlockPrefab and puts that theme's floorBlockTexture back as the main texture of its shared material. The variable is called renderer1, which suggests there is a second renderer when there is not. I'll call it blockRenderer. In the chaser placement code there are two offsets. offset centres the chaser in the block, and offset2 is a fixed 1.5 push past the floor's edge. Both flip sign when stairsX is greater than zero, and both are added to position.x before the chaser is placed. The comment already calls the second one "an edge outside of the floor", so edgeOffset fits, and it sits clearly beside offset. I'm leaving offset as it is because it is the main term and is used in several branches. In FrequencySpawner, the Rigidbody held in a variable named component becomes body.

All of these are locals, so renaming them can't affect anything outside their own methods. Each one needs every use inside its method updated, including the sign flip and the sum for edgeOffset and the null check for body. The values, the conditions and the order of operations stay exactly as they are. There is nothing new to test here. The existing behaviour should simply still hold: the chaser ends up at the same x position on both sides, and the first theme's texture is restored at quit.